In the users/groups form, adding a user back after marking them for removal leaves the pending removal in place and also queues the name as a new addition. Re-adding should cancel the pending removal. The manage-privilege state should also refresh whenever the user list changes.

Right now mButtonAddUser_Click accepts a name only if it is in the known user collection, with an exact, untrimmed match. If the name is not already in mArrayAddUsers, it always goes into mArrayAddUsers, even when that same user sits in mArrayRemUsers. The two lists then contradict each other, and what gets applied depends on their order. What "add" means for a user pending removal is an undo, so I take the name out of mArrayRemUsers and leave mArrayAddUsers alone. I still clear the text box and call PopulateUsers in that case, and I update the doc comment to say so. Skipping the add this way is simpler than keeping both lists and netting them out later.

The method that calls UpdateButtonOKEnabled and UpdateAddRemoveUserButtons should also call OnManagePrivilegeChanged, so privilege-dependent UI follows list edits. Whether that handler is safe to call there still needs a look. Tests should cover three cases. Removing then re-adding an existing member leaves both lists empty. A fresh add still lands in mArrayAddUsers. A duplicate add does nothing and leaves the text box as it is.